When a Modbus TCP input or output channel is configured with address 0 (unassigned), loading the channel configuration misbehaves. The "Not Assigned" entry is stored under the channel's position rather than its address. That can clash with a real address, or break loading when the key already exists. Unassigned channels should load cleanly and should not get channel attributes.

While reading the configured addresses, a value of 0 currently calls inputChennelLookupTable.Add((ushort)index, "Not Assigned"), and the output table does the same. The later attribute loops look these tables up by Modbus address (inputModbusAddresses[i-1]), so the entry is filed under the wrong kind of key. A channel index can equal a real address that is already in the table, and then Add throws on the duplicate key. If the index is added first, a real address can pick up the "Not Assigned" label instead. I'll store the placeholder under address 0 with the indexer, so inputChennelLookupTable[0] = "Not Assigned" and the output equivalent. The indexer makes repeated unassigned channels harmless, where Add would throw on the second one.

Once key 0 exists in the tables, the attribute loops would find it and build attributes for unassigned channels, so both loops also need the check inputModbusAddresses[i-1] != 0 (and the output counterpart) ahead of ContainsKey. The addresses array still records 0 for those slots, as it does today. Tests should cover several unassigned channels next to assigned ones whose addresses equal small channel indices. Loading should not throw, the assigned channels should keep their own labels, and no attributes should be created for address 0, on both the input and output sides.